When a result grid is sorted or filtered, actions that depend on the focused row work on the wrong record. The row number the grid reports is its display position, but the code uses it to index the underlying Oracle result table. So after a sort or filter, the data that is read, edited or acted on belongs to whatever row sits at that position in the unsorted table. Each of these row-based operations should act on the row the user actually selected, however the grid is currently ordered or filtered.

The four row-based methods in this file share a preamble. Each resolves a DataView, either from a BindingSource or straight from gridControlResult.FocusedView.DataSource. It then takes the OracleDataTable from resultView.Table and its SchemaTable, and uses RowHandle as if it were an index into that table's rows. RowHandle is a grid handle, though, and it tracks the visual order. With no sort or filter the two happen to line up. Once the view is reordered or rows are hidden, they diverge, and the method silently works on a different record.

The fix I want is to turn the handle into a table index once, early in each method and before anything reads the schema or rows. I ask the focused GridView for the DataRow behind the handle with GetDataRow, then find that row's position with resultView.Table.Rows.IndexOf. I reassign RowHandle so that everything further down keeps indexing the table the way it already does and needs no rewrite. I could translate at each use site instead, but these methods are long and copy each other, so converting at the entry point is less risky. The same two-line block goes into all four methods.

There are edge cases to watch. GetDataRow returns null for group rows or invalid handles, and IndexOf then gives -1. Later code probably still has to cope with that, which needs a look. The cast to GridView assumes the focused view is one. Related helpers elsewhere are being moved from FocusedView to the passed view, so this, which still reads FocusedView, is inconsistent with them. A test should sort and filter a result grid, focus a row, run each action, and check that it touches the selected record.